The scene's main light sometimes looks wrong or behaves unpredictably: its position and diffuse colour are set from three-component arrays. OpenGL reads four values for these light parameters, so the fourth is effectively undefined. The light should have a well-defined, positional setup and a fully opaque diffuse colour.

In the 3D setup after OpenGL.Init3D, I set Light0's ambient from TimeManager.Ambient.array. I then pass its position and diffuse colour as float arrays with only three elements. GL.Light with Position or Diffuse expects four components. For Position, the fourth value w decides whether the light is directional (w of 0) or positional. For Diffuse, it is the alpha. With a three-element array, the driver reads past the end of the array, so w and alpha are whatever sits in memory there. That can make the light flip between directional and point-like, or cause other odd results.

The minimal fix is to make both arrays four long. I give Position a w of 1.0f, so the light stays a point light at 50, 50, -50, which is probably what the coordinates were meant as. I give Diffuse an alpha of 1.0f. I still need to check the ambient array from TimeManager for the same issue. A test can only realistically check that the lighting is stable from frame to frame and matches a point light.